A NetworkEvent loses its EventType when it is sent over the network: after writing and reading back, the type is gone, so receivers cannot tell events apart by type. Also, asking an event for a list under a missing key returns a one-item list holding an empty string instead of falling back.

The binary write method emits EventKey, EventName, EventTrigger, then priority, severity and EventData, and the read method mirrors that order, so EventType is never on the wire. I'll write it right after EventTrigger and read it back at the same spot, because the two sides must agree on order. This changes the wire format, so both peers need the new build. BinaryWriter.Write throws on a null string, so I still need to check that EventType can never be null when an event is written, for example through a non-null default.

In GetDataAsList, the default of "" means a missing key gives "".Split(';'), which is a single empty string. That passes the length check, so the fallback branch never runs. Using null as the default with ?.Split lets a missing key reach the fallback. It probably also avoids a crash if a stored value is null. Tests should set EventType, round-trip the event and compare it. They should also check that a missing key gives the fallback rather than [""].